The database seed no longer builds against the settings classes for client timers and SMTP, which now live under the data-models namespace. Fresh databases still need both settings seeded with their current keys and encryption choices, so creation and first start keep working.

Right now the initializer in WCDatabase.Models.DbInitiator seeds "db_client_time_interval_configure" and "db_smtp_configuration" through AddDbInfoIfNotExist, naming the types as DbInfo.GlobalClientConfigure and DbInfo.SMTPConfigure. Those classes now sit in WCDatabase.DataModels.DbInfo. Inside the Models namespace, the bare DbInfo probably binds to something under WCDatabase.Models first, likely the DbInfo entity, so the lookup fails or finds the wrong thing. A using directive for the new namespace would clash on the name DbInfo itself, and an alias adds one more name to track. Writing DataModels.DbInfo resolves cleanly through the enclosing WCDatabase namespace, so I use that for both the generic argument and the constructor call.

Nothing else in the seed moves. The keys stay the same, the client configure stays unencrypted (false), and the SMTP configure stays encrypted (true). I also still need to check other places that name these types the old way. A test on a fresh database that runs OnCreatingTables should confirm both keys exist and read back as the new types.